Setting a view model property to the value it already holds raises no PropertyChanged, so bound views cannot be made to refresh by re-assigning a value. Every assignment through the base view model should notify, and the base class should be kept as plain as possible.

Right now BaseViewModel.SetProperty compares the old and new values with EqualityComparer<T>.Default and returns false without raising anything when they match. Only a real change fires PropertyChanged, and the bool result tells the caller whether that happened. This is why re-setting an equal value never reaches the bindings. I will drop the comparison so every call stores the value and raises the event, and make the method return void, since the result no longer means anything. The System.Collections.Generic import then goes unused.

Removing the bool return will break any subclass that branches on SetProperty's result. I still need to search the derived view models for that. I am also dropping the string.Empty initialiser on title, so Title starts as null, and making null the propertyName default. CallerMemberName still fills in the name for normal callers. A test should check that assigning the same Title twice raises PropertyChanged twice with "Title" as the name, and that Title is null before any assignment.